MakeSerializableMemoryStream returns wrong bytes when the source stream is not at position 0 or a single Read returns fewer bytes. It should copy exactly what lies from the current position to the end. The .NET version check should also release the registry key it opens.

Right now the helper allocates a buffer of ums.Length, calls Read once and ignores the return value, then writes ums.Length bytes no matter how many were read. If the source sits at position 1 of a four-byte stream, only three bytes come back, but four are written, so the copy ends with a stray zero. A stream that returns short reads gets padded in the same way. I'm changing it to loop on Read and write only count bytes each time, stopping when Read returns 0. The buffer stays sized to ums.Length, which is plenty. A stream already at its end then yields an empty copy.

A test should set the position of a { 1, 2, 3, 4 } stream to 1 and check that ToArray of the result is exactly { 2, 3, 4 }.

In the framework check, the key from OpenSubKey is never disposed. I'll wrap it in a using block and still return whether it is non-null.